The NSE client trade change page misbehaves in several ways. A market price filter from a low value to a high value finds no trades, because the bounds end up reversed in the query. An empty selection list produces a broken query instead of simply matching nothing. A client name or date text containing an apostrophe breaks the grid-bind script after the change. If the trade update fails, the database connection is left open. The page should filter by price as entered, cope with empty lists, display any text, and always release its connection.

Four separate defects on this page need fixing together. The first is in the price filter. The filter is built as `ExchangeTrades_UnitPrice BETWEEN '<to>' AND '<from>'`. SQL's BETWEEN expects the lower bound first, so a user who enters a sensible range with from below to gets nothing back. The fix is to put `txtmktpricefrom` first and `txtmktpriceto` second. I am keeping the same literal escaping through SqlLiteralText rather than reworking the query into parameters here. The rest of this method still concatenates, and that larger cleanup is a separate job.

The second is `QuoteList`. When the list is null or empty it currently returns the input unchanged. The result is probably dropped into an `IN (...)` clause, and an empty `IN ()` is a syntax error. Returning the literal "NULL" gives `IN (NULL)`, which is valid SQL and matches no rows. That fits "nothing selected". I still need to check every call site of QuoteList to confirm each one wraps the result in IN parentheses. A caller that tests the return for emptiness, or uses it in some other context, would now see "NULL" and could behave differently.

The third is the grid-bind script. `bnf` is built from the two client text boxes and a formatted date. It is spliced directly into a single-quoted JavaScript argument to `fngridbind`. A client name with an apostrophe or backslash ends the string early and the script fails. Wrapping it in HttpUtility.JavaScriptStringEncode keeps the call well-formed. Related pages are getting the same treatment for alert and popup scripts, so this stays consistent.

The fourth is the update. `ExecuteNonQuery` runs and then `sqlCon.Close()` is called on the next line. If the stored procedure throws, for example on a timeout or a constraint, Close never runs and the connection leaks from the pool. Putting Close in a finally fixes that without changing the control flow otherwise. The exception still propagates, and the `funreturn > 0` alert logic is reached only on success. A using block would also work, but the connection is opened earlier in the method, so try/finally around the execute is the smallest change.

Tests should check four things. A 10-to-20 price range should return trades priced inside it. An empty list should produce a query that runs and returns no rows. A client code containing an apostrophe should still render the grid-bind call. A forced failure in the update procedure should leave the connection closed.